This order-production dialog (new sequence plus reason) no longer builds, because the button-style setting it passes for its confirm button is not among the set the screens now share. It should show the standard save button, still run Salvar, and still show no icon.

Inicializar_Componentes calls ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Save, Salvar and false. Across the screens, the eTP_Conf values are being narrowed to a small set: Ok, Salvar and Processar. Older names such as SalvarCancelar, Salvar_Cancelar, OK_NOVO_CANCELAR, ePadrao_0 and Check are all being mapped onto those. Save is in the same position. This dialog persists a new sequence and a reason, so Salvar is the correct target, not Ok. I keep the handler and the trailing false exactly as they are. The validator for the sequence and the reason is registered below the call, and Salvar runs it before the dialog closes, so that behaviour does not change.

The using for BriveVan.Componentes.CALTARIXMensagens probably has nothing left in this file that depends on it. I drop it, but I still need to confirm the file compiles without it. Other dialogs are probably still on old eTP_Conf names, so a project-wide search for stale members is worthwhile. A test should check three things: the dialog shows the save-style button, clicking it calls Salvar and does not close while validation fails, and no icon appears.